Saved drawings do not load back correctly. The header line a save writes does not match what the loader expects, so the file version is not found where Load looks for it. A drawing with an IC or custom symbol can end up with the wrong object being tracked, and the error message can name the wrong object. The file's base object is appended as an extra object instead of taking the canvas's place. A file that returns nothing on its first read is not always reported as empty. Saving and reopening a drawing should give back the same drawing.

Save writes the header as the object count, " version ", then the version number. According to the comment I am writing beside it, Load takes the version from word 5 of that line, so a file written this way carries its version in the wrong place. I will change the text to " objects in file version " so the number sits at word 5, and update the example in the comment. I should check Load's header parsing and the older-format handling to confirm word 5 is right.

InputObject assigns the new object to its out argument, _obj, and then calls _obj.Input. Load passes the static inputObject as that argument, so the field holds the new object while it reads and error messages can name it. But an IC or custom symbol reads its sub-objects through this same method, and each call sets that field to a sub-object. When the parent's Input returns, _obj may point at the last sub-object, and that object is the one stored in inputObject and handed back to Load. I will keep the object in a local, call Input on the local, and then assign the local to both _obj and inputObject. This keeps the early assignment that makes error reporting work. Using only a local would lose that.

In the Load loop every object read is added to graphicsList, including the file's base object. The canvas already has its own base object at index 0, so the list ends up with two. When the object read is a baseObject, I will assign it to BaseObject and add everything else to the list as before. I still need to confirm that the BaseObject setter replaces entry 0. The index returned by Add is never used, so I can drop it. The empty-file check compares against "" only, but InputLine may leave null at end of stream, so I will test with string.IsNullOrEmpty.

Other files also change: a line object's area fill flag moves into the hundreds digit, and copying to the cut-paste buffer appends copies to the buffer instead of replacing it. Tests should save and reload a drawing with an IC or custom symbol and check the object count, the types, a single base object, and the file version. They should also load an empty file and check that the empty-file error appears.